The test helpers build a shootable bird body in two places. One copy lives in the Game helpers and is used by the bird tests. The other sits inside the Bird helper in Scenes. Setting a script's myTransform, player and blood fields the way the editor does is also written twice, in two slightly different styles. The two copies can drift apart, so one kind of test could end up shooting a different bird from another. There should be one place that makes a bird's body and one place that ties a bird script to the scene. The bird tests and the Scenes-based tests should both use them.

Today Game.Body makes a GameObject with the given name and position, a 2-unit BoxCollider and an Animation. Scenes.Bird builds exactly the same body inline, then adds the script and calls Set three times, once each for myTransform, player and blood. Set looks up each field by name with GetField and sets it, so every script passed to Bird probably has to declare all three fields. Game.Add does the same wiring its own way. It walks the type's fields, sets those three by name, and gives every other Transform field that is still null a fresh waypoint placed by the place callback.

The cause is plain duplication. I want one body builder and one wiring routine, and I'll put both in Scenes. Scenes already builds birds, and Game can depend on it, which is better than the other way round. Scenes.Body takes over the body from Game.Body and from the inside of Bird. A Wire method replaces Set: it loops over the script's public fields and sets myTransform to the script's own transform, player to the camera's transform and blood to the blood object, but only for the fields the script actually has. Bird then becomes Body, AddComponent and Wire. In Game.Add I call Wire right after adding the component, and keep the loop only for the waypoint rule. Wire has already filled myTransform and player by then, so the null check still keeps waypoints off those two Transform fields. I could have kept Set and called it field by field from Game.Add as well. But Game.Add works with scripts whose fields vary, and a loop that skips missing fields suits both callers.

For the edge cases, using bird.transform for myTransform is the same as body.transform, since the script sits on the body. A script that lacks blood or player is no longer an error in Bird. I should check that no test relied on that failure.

Every Game.Body call in the bird tests moves to Scenes.Body: the generic helper, the swim-and-fly duck, the diving eagle, and the eagle with its prey. Any other callers of Game.Body or Scenes.Set need a look too. The existing tests should still pin down the same behaviour. Shootable birds keep the 2-unit collider, the wired fields point at the body, the camera and the blood, and waypoints still land where the place callback says.